Three problems show up in LDAP user and group resolution. Clearing a user's cached group data leaves member lists, group objects and SID history from the previous lookup behind. The dynamic group filter comes out with extra parentheses, so the directory may reject it or match the wrong entries. The nested-group walk can leave the shared searcher pointing at a different root when it exits. Each lookup should start clean and leave the searcher as it found it.

The reset block clears `_groupGUIDs`, `_groupSIDs` and `_groupCommonNamesWithHostName`, but not `_groupObjects`, `_groupMemberGUIDs` or `_groupMemberSIDs`. It also keeps the cached comma-delimited strings `_guidMembersCommaDelimitedString` and `_guidGroupUsersCommaDelimitedString`, and `_userSIDHistory`. Data from one lookup can leak into the next. I'll clear the collections, null the two cached strings so they get rebuilt, and set the SID history back to empty. The dynamic filter wraps `strDynamicFilter` in an extra "(" and ")". The preceding branch already ends the fragment with ")", so the wrapping probably produces "((...))", which is not valid LDAP syntax. I'll join the `CustomizeAttribute("FilterGroup")` output and the fragment directly inside "(&" ... ")".

In the nested-group loop over `listOfCurrentGen` (batched by `getLDAPBatchCount`), `search.SearchRoot.Path` is evidently changed. An exception or early exit can leave it pointing somewhere else. Wrapping the whole while loop in try/finally restores `originalRootPath` on every exit path. That is better than restoring it at each return point. Tests should check that a second lookup shows no stale groups, that the built filter has balanced parentheses, and that the path is restored after a thrown search.